The code carries needless noise that style analysis flags: fully qualified `System.Windows.Input.Cursors` in the player's show/hide-controls code, a redundant nullable cast, and `$` on strings with no placeholders. Remove it so the code reads cleanly and warnings stay quiet, with no change in behaviour.

In the player window, the code that shows the controls and title overlay sets `Cursor` to `System.Windows.Input.Cursors.Arrow`. The code that hides them sets it to `System.Windows.Input.Cursors.None`. The full namespace adds nothing if the file already imports `System.Windows.Input`, so I will shorten both to `Cursors`. The risk is ambiguity. The app probably uses WinForms somewhere, since the tray balloon takes a `ToolTipIcon`. If this file imports `System.Windows.Forms`, a bare `Cursors` would be ambiguous or resolve to the wrong type. I still need to check this file's usings, and `TrimWindow`'s, where I am making the same edit to the `Wait` cursor.

The same cleanup covers the `(Rect?)null` cast in `StudioPreview.Bounds`, which the target type makes redundant, and two interpolated strings in `App` that have no holes. None of this should change behaviour. The checks are that the build compiles with no ambiguity errors, the cursor still hides and reappears in fullscreen playback, and the wait cursor still shows while trimming.